The thumbnail list control misbehaves when its contents are replaced. After a new list is set, a thumbnail from the old list can still count as focused. When loads are started one after another, the background loader can end up reading a token that was already replaced or disposed. Replacing the list should leave no focus behind, and each load should cancel reliably.

When a new list of thumbnails arrives, the setup code clears `thumbnails` and `thumbnailsCache` but leaves `focusedThumb` as it was. That field then points at a wrapper from the discarded list. Keyboard or focus handling could act on a thumbnail that no longer exists. The simplest fix is to set `focusedThumb` to null in the same place the collections are cleared. That way, any code that sets a new list always starts without focus.

The delayed load has a second problem. It cancels the previous `cts`, makes a new one, and passes a lambda to `Task.Run` that reads `cts.Token`. That read happens only when the task actually runs. If another call comes in first, it swaps out `cts` and disposes it. The earlier task then reads the wrong token, or reads from a disposed source. I'll read the token into a local before calling `Task.Run` and pass that local to `DelayedLoader`. A test should start two loads back to back and check that the first loader is the one that sees cancellation.